Client connection objects in the async TCP server crash during teardown. Resetting the timeout after the client has been closed fails. Closing an already-broken socket throws. Printing a disconnected client throws too. Closing and inspecting clients should be tolerant of an already-dead state, so the server stays up.

Right now ResetTimer calls Timer.Change(TimeOut, -1) with no guard. The close routine appears to null out its resources, ClntSocket for certain and probably Timer as well. So a reset that races with or follows close hits a null reference. I'm wrapping the reset in lock(this) and skipping it when Timer is null. The close path should take the same lock; I still need to confirm it does, since the lock only helps if both sides share it. In close, Shutdown on a socket whose peer has already reset can throw SocketException. That skips Close() and leaves ClntSocket set. I'll swallow that exception specifically and still run Close and the null assignment.

ToString reads ClntSocket.Connected, which throws once the socket is nulled. Another thread can null the field between a check and its use, so I copy it into a local first and report false when it is null. Tests should check three things: ResetTimer after close does not throw, close on a peer-reset socket still nulls ClntSocket, and ToString on a closed client reports "Connected: False".